The profile page no longer matches the shared UI helpers the other growth pages now use. Its buttons, banners and tiles build icons, navigation callbacks, number formatting, label weights and the "not available" text the old way, and it opens the store's XP-card category with an outdated category value. The page should build against the current helper conventions and show what the other pages show: the same icon handling, whole-number formatting and unavailable-rate text. Navigation from every tile and button should still go to the same destinations. This keeps the profile page consistent with the store, rewards and edit-profile pages.

Right now ProfilePage wraps every glyph in FontImageSource.FromGlyph before handing it to GameStyle.Button, GrowthBanner and GrowthTile. It passes primary: true to several buttons and discards the result of Open with `_ = Open(...)`. Counts go through GrowthVisual.Integer, the stats panel pads itself with the Padded extension, and labels are made with semibold: true. The stat rows refresh through _rows.Update, and a zero-played rate shows Common_NotAvailable. The XP-cards shortcut opens StorePage with StoreCategory.Scroll. The neighbouring pages are moving to different conventions. StorePage takes a string category and filters on GrowthCategories.Bundle and Canvas. EditProfilePage compares against GrowthCategories.Avatar. RewardsPage builds GameStyle.Button with plain text and an automation id instead of an image source. So this page is probably calling helper overloads and names that are being retired alongside them.

I'll make ProfilePage follow the same shape. Glyphs go straight into the helpers, since they now seem to take the glyph and build the image themselves. Open is called directly in the lambdas; it probably no longer returns a task that needs discarding, and StorePage's own constructor calls it the same way. Whole numbers go through GrowthVisual.FormatWhole, the list refresh uses _rows.Sync, and bold labels use bold: true. The XP-card link passes GrowthCategories.XpCards. The fully qualified Alsatix.Localization.L in the two field and note usages probably avoids a clash with a nearer Localization name inside the Alsatix.AccessibilityLab namespace. The rest of the file already has the L members in scope unqualified.

I could keep the page on the old signatures with local adapters, but that leaves two vocabularies for the same controls. It would also keep FromGlyph wrapping scattered over about thirty call sites. Matching the shared helpers is smaller and is what the other pages do. Padding on the stats stack becomes a plain Padding = 14 property, which removes the need for the Padded extension here. PlayerProfileHeader now gets its flag positionally, probably because the parameter name changed. That needs checking so the header still starts in edit mode.

Dropping primary: true changes intent, not just syntax. The edit, appearance, XP-cards and all-games buttons now use the helper's default style, while _levelRewards keeps its explicit false, true arguments. I need to confirm what the default style is in GameStyle.Button so these buttons don't lose emphasis by accident. Common_UnavailableValue replaces Common_NotAvailable for a zero-played rate. The speech text still goes through Profile_Stats_NoRate on that branch, so the visual and spoken forms stay consistent. The share tile keeps its static async lambda unchanged, so the tile callback has to go on accepting an async delegate.

Other files move in step: StorePage gains a string-category constructor, RewardsPage gains the section constructor it is opened with, and EditProfilePage uses the new avatar naming. I'll check that StatsPanel's row list exposes Sync. I'll also check that GrowthVisual.FormatWhole and Percent use UiText.Culture the way Integer did, so wallet gold, diamonds, owned counts and ready-reward counts read the same in every locale.

A test should construct ProfilePage and check that each tile and button opens the expected page. The XP-cards link must land on the store with the XP-card category preselected, and the level-rewards link on the Levels section. For stats with zero played, the rate label should show the unavailable value and its description should be the no-rate speech. For non-zero played, the wallet note, owned count and per-game summary should show the culture-formatted whole numbers. The all-games toggle should still flip between played-only and every game.